Exporting embedded audio or video from a presentation fails. Picking a single media object to export, or exporting several at once, works for pictures but throws as soon as the object is a sound or movie clip. Both the single-item export and the batch export need to find and save audio and video files the same way they already handle pictures and other embedded media.

Both export paths open the document and look up the media object's part by comparing each part's Uri string against mediaObject.Id. The lookup uses doc.GetAllParts() with First, then opens the stream read-only and copies it to the output file. Audio and video are stored as data parts, and GetAllParts does not return those. So First finds no match and throws for exactly those objects. The fix is to search doc.DataParts when the usual search comes up empty.

I want to leave the existing lookup alone for everything it already finds. So I switch it to FirstOrDefault, open the stream through a null-conditional call, and when that gives null, fall back to First over doc.DataParts with the same Uri test. If neither holds the object, it still throws, as it does today, which is reasonable for an Id that matches nothing. Both the single-object export and the loop in the multi-object export need the same expression. A short comment will explain why data parts are checked. A test should build a deck with an embedded audio or video clip and export it through both paths. It should check that the written file's bytes match the embedded media and that picture export still works.